The code still sits under the old SyleLio root namespace, while the product and its assemblies now go by ProtectorNet. Every namespace and using directive should carry the ProtectorNet root, so names match the product and the solution still compiles as one consistent whole.

This file declares an elevator status type in SyleLio.Controllers.Gen1.Status. It imports SyleLio.StatusManager.Abstract, SyleLio.DateHelpers, SyleLio.StatusManager.Abstract.Enums, SyleLio.CommonActors.Enums and SyleLio.Controllers.Gen1.Status.Enums. The rename is purely mechanical: only the root segment changes, from SyleLio to ProtectorNet. The rest of each path stays as it is, and so do the System imports. Nothing about the type's behaviour or serialization changes.

A rename like this cannot be done one file at a time. The door status type, the integration worker handlers, StatusPollingService and the Schlage web server audits all reference Controllers.Gen1.Status and the other renamed namespaces, and they move together. Any file left on SyleLio breaks the build. Serialization attributes may embed the namespace in their contracts, so stored or transmitted data probably still needs a look. The practical test is a full solution build with no SyleLio references remaining, plus the existing status serialization tests.